Loading a NarrativeSketch_DevOnly action from MemoryPack data currently does nothing. The deserialize entry points on its wrapper and formatters are empty, so a serialized sketch comes back with none of its settings: background, left and right images, mask alpha, text, and the black-text flag are all lost. A null entry is not consumed either. Deserializing this action should restore those fields and honour null markers, in the same way as the other gameplay actions. That way dev-only narrative sketches survive a save/load or data round trip, and readers of surrounding data are not thrown off.

Right now all three Deserialize methods for NarrativeSketch_DevOnly have empty bodies. These are the static one on Beyond_Gameplay_Actions_NarrativeSketch_DevOnlyForMemoryPack, the formatter for the real NarrativeSketch_DevOnly type, and the formatter for the wrapper type. Because of that, reading never advances the MemoryPackReader, and the target value stays as it was passed in. That corrupts the reader position for anything after it and drops the sketch's data. The PlayRadio, RemoveNPCDialog, OverrideNPCDialog and PauseEnemyAI wrappers are getting the same fill-in, so I'll match their shape rather than invent something different.

The static Deserialize does the real work. It reads the object header with TryReadObjectHeader and sets value to null when the header says null. If value is null it creates the wrapper with a fresh NarrativeSketch_DevOnly as __realInstance. It then reads members in declaration order, each guarded by count, so shorter (older) payloads still load. The order is __imageBG__, __imageLeft__, __imageRight__ as Param<string>, then __maskAlpha__ as Param<float>, __text__ as Param<string>, and __textBlack__ as Param<bool>. That order has to match the serializer for this wrapper, which I should check.

The wrapper formatter just forwards to the static method. The formatter for the real type checks PeekIsNull first. On null it advances one byte and returns null. Otherwise it builds a temporary wrapper around the existing instance, or a new one, deserializes into it, and hands back __realInstance. Reusing the caller's instance keeps in-place deserialization working. Tests should round-trip a sketch with every field set, a null sketch, and a payload with a lower member count, where the missing trailing fields should keep their defaults.